The J053 queue-number slip has no test pinning down what it prints. A slip that loses the number, or the name of the person who took it, would go unnoticed. I want a regression test that prints the slip for a stored registration and checks that both the number and the taker's name appear on it.

Registrations now have their own record, RegistoAtendimento. It holds Numero, DataRegisto and refUtilizador, and exposes UtilizadorNome by looking up the user. PrintSenhaAtendimento prints the J053 slip from such a record. The report tests already check printed texts with Taloes helpers, so I follow that pattern. I create a user through NovoUtilizador, insert a registration with number 57 and that user's ID, then read it back by ID into a fresh instance. Printing the re-read object rather than the in-memory one exercises InitFromReader and the user lookup, which is how real data reaches the slip.

I first check with Taloes.EPdf that a PDF was actually produced. Then I re-run the report through Taloes.DeNovo with a separate "J053b" setting and an empty data list, and collect the texts. Both depend on the existing helper behaviour. The assertions pin two things: the number "57" appears, and the label MioResources.Nome followed by ":Encarregado fila" appears. That exact join is probably how the slip formats the name line, and I still need to confirm it against PrintSenhaAtendimento.